Integration tests that use the shared test site factory cannot change configuration values before the site boots. Only the cron-job schedules are overridden, so any test that needs a different appsettings value is stuck with what appsettings.json provides. Test classes should be able to supply their own configuration overrides.

Right now `SiteFactory.ConfigureWebHost` creates the web root, points the host at it, and uses `UseSetting` to push every listed cron job (`GetDivarAdsJob`, `BamaPriceJob` and the rest) to a schedule of "0 0 0 1 1 ? 2099" so background work never runs during tests. That is the only override available. A test that needs, for example, a different connection value or feature switch has no hook, because the host is configured inside the factory. I am adding a public `Settings` dictionary on the factory. A test class fills it before the site starts, and `ConfigureWebHost` applies each entry with `UseSetting` after the cron defaults.

Because the loop runs after the cron loop, a test can also override a cron schedule if it wants to. A subclass per scenario would also work, but a dictionary keeps one factory type and needs no extra classes. One edge case matters: `ConfigureWebHost` runs only when the server is first built. Entries added after the first client or service access are silently ignored. A test should set a value and then assert that the running app's `IConfiguration` reports it.